In the profit-per-car report, the record count label is only right after the first search. Later searches show a stale count, and a failed background load crashes the completion handler. Every search should show its own row count, and a failed load should leave the screen usable.

Right now Bw_RunWorkerCompleted formats lblRecords.Text using lblRecords.Text itself as the format string. The first completion replaces the placeholder with a number. On every later search the text no longer holds a placeholder, so string.Format returns the old count unchanged. The handler also casts e.Result to DataSet without checking e.Error. When the worker throws, reading the result probably raises again, and EnableControl(true) is never reached, so the controls stay disabled. I could hard-code the format string. I'd rather capture the label's original text the first time into a field, _recordsFormat, and format from that field on every completion. The designer text then stays the single source of the wording.

For errors, I check e.Error first, re-enable the controls, log the message and return before touching e.Result or binding the grid. The capture happens lazily on the first successful completion, so it still reads the pristine text. That holds as long as nothing else rewrites lblRecords before then, which still needs a look. A test should run two searches with different row counts and assert that the label shows each count in turn. A second test should raise a worker error and check that the controls come back enabled.